BasicString's copy routine and its cleanup still call a helper with an unclear name, `ya`, and pass raw pointers into `delete` without any typing. This makes the string code hard to read and out of step with the typed helpers used across the module. The calls should name the block-assign helper and pass properly typed arguments, with no change in behaviour.

The copy path in BasicString first puts the destination into its empty inline state. It writes 15 at offset 20 and 0 at offset 16 and clears the first byte. Then it hands dest and src to `Module1.ya` with a start of 0 and a count of uint.MaxValue, which means "assign the whole source". The release path calls `delete` on the int stored at the start of the string, but only when the capacity at offset 20 is 16 or more. Otherwise the text sits inline and nothing is freed. Those two calls are the only untyped, oddly named spots left here. Other parts of Module1 now work through typed `Native.*` pointers, so this code should use the named `AssignBlockPart` taking `Native.ValueBlock*` and cast the stored heap pointer to `void*` for `delete`.

I keep the offsets, the 16u capacity threshold and the full-range arguments exactly as they are. Only the names and casts change. The `AssignBlockPart` signature still needs checking, to confirm it takes the same four arguments in the same order as `ya`. Any other callers of `ya` probably need the same rename. A test should copy a short string (inline) and a long one (16+ capacity) and destroy both. It should pin down that the content is equal after the copy and that delete runs only for the heap case.